The UI tests all share one Avalonia app for the whole assembly. That lets state leak from test to test and hides real faults in the app:

- A detected joystick with a shipped picture loads the picture but does not open the device overview panel.
- Editing the current profile's name throws the profile panel back to its first tab.
- The repository's profile lists are rebuilt off the UI thread.
- The launcher path assumes a Windows ".exe".

I want each test to run in an app of its own, with the screen tests still passing, and those faults pinned down so they stay fixed.

Today the screen tests drive a single main window that lives for the whole assembly. They use real input: `window.MouseMove` over the hotspot's ellipse, `MouseDown`/`MouseUp` on the toggle, and `await` on the view model's `CopyToClipboardCommand`. That works only because every test runs in one long-lived app. Once each test gets its own app and desktop lifetime, `TestApp.Start` reuses the one `MainWindow`, sets it as `MainWindow` only if the new lifetime has none, and re-shows it if it is hidden. Pointer hit tests would then need a fresh rendered frame of that window in each app. I don't want the tests to depend on render timing.

So for the hotspot and the toggle I raise the routed events straight on the control. I build them with a small helper that returns a `PointerPressedEventArgs` for presses and a plain `PointerEventArgs` for enter and exit, positioned at the control's centre. This still exercises the view's handlers: entering shows the pointer at the label's X, exiting hides it, and each press flips `overview.Visible` and the icon. It stops asserting that the ellipse is hit-testable. I accept that trade. The `window` local in that test becomes unused, and the `Avalonia.Platform` using goes. I need `Avalonia.Interactivity` for `RoutedEvent` and `Avalonia.Input.Platform`, probably for the clipboard text extension.

The detected-joystick test currently can pass even though nothing opens the overview. It only checks that `Source` is set. I set `ShowDeviceOverview` to false first, then assert both that `Source` is non-null and that `ShowDeviceOverview` is true. This matches the view model's new behaviour, where a matching device picture opens the panel the same way opening a device file does.

In the profile settings test, renaming happens with the settings tab open. The panel's `CurrentProfile` setter currently sets `TabIndex = 0` unconditionally, so setting the same profile again probably resets the tab. That setter now keeps the tab unless the profile actually switches. The test selects tab 2 and finds `ProfileSettings` before loading, so the view exists. After the rename it asserts the name and the tab index together. For the copy, I find the "Copy to clipboard" button once and execute its bound `Command`. That checks the binding rather than the view model command alone. Then I pump the dispatcher with `WaitFor(() => true)`, which ends in `RunJobs`, and read the clipboard with `TryGetTextAsync`.

In the repository list test, the lists were cleared and filled from the background polling loop. Bound views may not follow that reliably. The page now wraps the rebuild in `Dispatcher.UIThread.Invoke`. After pumping the dispatcher, the test asserts that exactly two `ControlProfileListItemView`s are in the visual tree. That pins down that the views actually track the list, not just the view models.

The quit test showed a second window and checked `IsVisible`. With a per-test app I would rather not show an extra top-level. I subscribe to `Closed` and assert that quitting closed the lifetime's `MainWindow`.

Outside this file, the assembly drops per-assembly isolation. It adds a collection orderer that runs the app's tests first, because library tests replace the default profile and launcher tests use the dispatcher outside an app. I'll keep an eye on whether that ordering holds as collections are added.